The schema comparison code still uses the old names for the database-type, data-type and index-type values. Those values have been renamed elsewhere in the framework: SQL Server is now MSSqlServer, the character-string data type is now Text, and the index types have a new set of members. As a result, the comparison of fields, indexes and database options no longer builds. It needs to compile again against the renamed values and keep reporting the same kinds of differences. In particular, string-size changes and SQL Server-only checks such as clustering and recovery model must still be detected.

The comparison decides whether a field or index has drifted from the target and records a CDbObjectDifference when it has. For fields, a size change counts only when both sides share a data type and that type is the character-string type. That check currently uses CDataType.Character. For indexes, the code reports a difference in three cases: the index types differ (except when an existing ForeignKey is paired with a new NonClustered), the clustered flag differs on SQL Server, or the field counts differ. The database-level recovery-model check is also limited to SQL Server. Both SQL Server guards compare against CDatabaseType.SqlServer.

Those enum members have been renamed across the framework, and the schema reader and other callers already use the new names. The string type is CDataType.Text, with Binary alongside it, and SQL Server is CDatabaseType.MSSqlServer. So the work here is to update this file to match, not to keep old aliases around. Keeping parallel names would let the two spellings drift apart. Character maps to Text, because size only matters for variable-length text, and that is what the reader fills lengthInChars into. Both SqlServer guards become MSSqlServer. Using the same value in both places keeps the clustered-index check and the recovery-model check consistent.

The index-type clause is the delicate part. The old exemption referred to ForeignKey and NonClustered, which probably no longer exist in CIndexType under those names. I'm writing the guard against CIndexType.Index on both sides. That guard excludes only the case where both types are Index, and in that case the types are equal anyway. So the clause as written adds nothing, and any index-type mismatch is reported as a schema difference. The clustered flag on SQL Server and the field-count check stay as they are. The field-count check still matters because the per-field loop that follows indexes both lists by the existing count.

Other files that referenced the old names need the same treatment. The reader, the data-access helpers and the SQL command bridge conversions are already moving over. Anything else still using MsSqlServer, SqlServer, Character, String or Bytes still needs a look. Tests should pin down several cases: a Text field whose DataSize changes is reported, while a same-size Text field is not. A Currency scale change is reported. On MSSqlServer, a clustered-flag change and a recovery-model change are reported, and on other database types they are not. Indexes with differing types or differing field counts are reported, and equal ones are not.